The launcher's login request currently sends the user's login and password as query parameters in the URL, so they show up wherever request addresses get recorded, such as server access logs and proxies. Credentials should instead travel in the request body as a form post, while the login endpoint and the response handling stay the same.

Right now the login code builds the URL from the site base plus "wp-json/vrapi/login", appends n= and p= with the already-encoded login and password, and fetches it with WebClient.DownloadDataAsync. The completion handler reads e.Result as UTF-8 and checks Cancelled, Error and a null Result. The problem is only where the credentials sit. A plain GET with the parameters in the address is the root cause, so the fix is to keep the bare endpoint URL and move the same "n=...&p=..." string into a POST body.

Since WebClient is already in use, UploadDataAsync with "POST" and a Content-Type of application/x-www-form-urlencoded is the smallest change. It keeps the async event model rather than moving to HttpClient. The values are already encoded, so ASCII bytes are fine for the body. The handler has to switch to UploadDataCompleted and UploadDataCompletedEventArgs, which expose the same Cancelled, Error and Result members, so its logic stays as it is. The server route probably needs to accept POST and read form fields, and that still needs a check. A test should confirm the request is a POST with no credentials in the URL and the expected form body.